Spawning code for the runner's lanes uses hard-coded numbers. It loops over exactly three lanes, and it shifts spawned objects along the track by a random whole number from -12 to 12. The same values are copied across several spawn triggers, and other gameplay numbers are scattered the same way: speed multipliers, countdown length, reward points, lifetimes and health. To change the lane count or the spread, someone has to find every copy, and missing one means the triggers no longer agree. These values should be tunable from one shared place, and the spawner should keep its current behaviour.

Right now the obstacle trigger has three spawn loops: full-height blockers, half-height obstacles, and cars or monsters. Each runs `for (int i = 0; i < 3; i++)`. In `PlaceObject`, `Random.Range(-12, 13)` gives an integer offset from -12 to 12 along the track axis. That axis is picked by the even/odd rule from `Nearest90nDegree`. The flying coin trigger has the same loop and the same offset, and the power-up trigger has the same loop too. Nothing ties these copies together, so widening the lanes or the spread in one file quietly makes it disagree with the others.

I'll read both values from the shared `StaticVariables` class, which already holds the spawn chances these loops use. The loops use `StaticVariables.totalColumn`, and the offset uses `Random.Range(-maxLocalZDeviation, maxLocalZDeviation + 1)`. The integer overload's upper bound is exclusive, so the `+ 1` keeps the range symmetric and inclusive, as it is now. `totalColumn` should be 3 and `maxLocalZDeviation` should be 12 to keep today's behaviour.

The caps at two full-height blockers, two half-height obstacles and two cars per row stay hard-coded. The blocker and obstacle caps are what leave a lane open in a three-lane layout. With more columns they probably need revisiting, but that is separate from this change. `GetPositionByIndex` also has to handle any index below `totalColumn`, which still needs a look if the count ever changes. The comments mentioning "three lanes" and "-12 to 12" will go stale if the values change.

The other triggers and the other magic numbers (speed multiplier, countdown, reward score, lifetimes, HP) move to the shared class at the same time, so the values stay consistent. A test should check that each spawn pass calls `PlaceObject` at most `totalColumn` times and that offsets fall within ±`maxLocalZDeviation`, both ends included.